Device operation events in the application log are filed under generic categories. A firmware upgrade start and its finish (success or failure) are both logged as a plain firmware event. Settings resets are logged as "reset to defaults", and reboots as "device restart". Because of this, the log cannot tell the start of a camera firmware update from its completion, and these camera operations don't line up with the camera-specific event types the log now uses elsewhere. Each camera operation event should carry its own specific event type so that filtering and reporting in the journal work correctly.

Today each of the device event classes in this file passes a category-style value from Peldatro.ApplicationLog's EventType to its base constructor. DeviceFirmwareUpgradeStartSuccessful, DeviceFirmwareUpgradeFinishSuccessful and DeviceFirmwareUpgradeFinishFailure all use EventType.firmware_event. Both settings-reset classes use EventType.reset_to_defaults, and both reboot classes use EventType.device_restart. Each class builds its message from EventLogMessages and sets Param to a CamInfoForEvent made from the device's IP, a cloned MAC address, its name and its channel. None of that needs to change.

The problem is the event type. A firmware start and a firmware finish share one type, so anything filtering the journal by type sees them as the same kind of event. The settings dialog elsewhere is moving away from composing a type by OR-ing LogType.MiddleEvent with EventCategory.Configuration and now uses a named value, EventType.ChangeSettings. That tells me the EventType set now has purpose-specific members, and I should use them here as well. For the camera operations I'll use CamFirmwareUpdateStart, CamFirmwareUpdateFinish, CamResetSettings and CamReboot.

I'm keeping success and failure under the same type in each pair. That means the finish failure gets CamFirmwareUpdateFinish just like the finish success, and the reset and reboot failures share their success types. Splitting them into separate failure types is possible, but the outcome is already carried by the message text, and one type per operation keeps the set of types small. Only the start of a firmware upgrade needs its own distinct value, because that is where the old single firmware_event lost information. No failure event for the start is created in this file, so there is nothing to map there.

I still need to check that the new members actually exist in the EventType enum in the Peldatro assembly, since it isn't defined here. I also need to check whether anything still references firmware_event, reset_to_defaults or device_restart. That could be journal filters, log viewers, or the log cleaner's retention rules, and any of those would have to switch to the new names or they would quietly stop matching. Records already stored in the database under the old values probably keep their old numeric codes. How the log viewer presents them is worth a look.

A test should build each of the seven event classes with a stub IAMCamera and assert the event type each one exposes. The firmware start should report CamFirmwareUpdateStart. Both finish variants should report CamFirmwareUpdateFinish, both reset variants CamResetSettings, and both reboot variants CamReboot. The same test should confirm that Param still carries the device's IP, name, channel and a MAC array that equals the device's MAC but is a separate copy. It should also confirm that the firmware messages still include the firmware file path, and for the start event, the current firmware version.